When the transmitter signs a Convênio 115 movement, the name key passed for the signature is the emitter's CNPJ followed by the whole path text of the control file, not just its name. The key therefore depends on where the files sit on each machine instead of identifying the movement. It should be the CNPJ plus the control file's name only. Separately, the validation helpers return their results and error messages through by-reference parameters that callers must pre-initialise. The contract should say plainly that each helper always produces these values.

The validation routine runs its steps in a fixed order: name pattern, part files, control file, state registration, recipient, master and item files, then the cross-file consistencies. Each step calls a BdTransferencia helper, records msgErro in lstmens and returns on failure. After the checks it reads the CNPJ with ResgataCnpjArquivoControle and builds nomerecontr, which it passes to CriarArquivoCertificadoDigital together with the certificate and the destination folder.

The real defect is how nomerecontr is built. The code concatenates cnpjEmis with arqcontr, a FileInfo, so the string uses FileInfo.ToString(). The existing comment says as much: the result is the CNPJ followed by the path text of arqcontr. That text includes whatever directory the file was opened from. The same movement therefore gets a different key on each machine or origin folder, and the key is far longer than intended. What I want is the CNPJ followed by the control file's name, which is 29 or 47 characters. arqcontr.Name gives exactly that without any string slicing or Path calls. I will rewrite the comment so it states the intended shape rather than describing the accidental one.

While I am here, the helpers' parameters should show their real contract. msgErro, con, concs, total_des, mest, imp_mest and imp_item are outputs only. Callers never hand in a meaningful value; the null and zero initialisers exist only because ref demands a definitely assigned argument. Switching them to out makes each helper responsible for assigning every output on every path, and the compiler enforces that. I leave the local initialisers in place. They are harmless and keep the change small.

reci is the exception. ValidarConsistenciasArquivos receives a freshly constructed TOReciboImportacao and probably fills it in, so its incoming value matters. It stays ref, and only msgErro in that call becomes out.

ResgataCnpjArquivoControle needs care. Its failure is detected by a non-empty msgErro, not by the returned CNPJ. With out, the helper must set msgErro on success too, and it must set it to null or empty, or the IsNullOrEmpty check would wrongly stop the flow. The need to assign msgErro applies to the boolean helpers on their success paths too, though its value there does not matter because they signal failure by returning false. The BdTransferencia signatures and bodies must change to match, and every early return there needs a look to confirm each out parameter is assigned. Any other callers of these helpers, probably including the main form's flow, must also switch from ref to out, or the build will break.

A test should pin down nomerecontr. For a control file opened through a full path, the key must equal the CNPJ followed by only the file name, with no directory separators. Its length should be the CNPJ length plus 29 or 47 for the two name formats. The test should also exercise ResgataCnpjArquivoControle on a valid file and confirm msgErro comes back empty, so signing is reached. A failing case should still put the helper's message into lstmens and stop before signing.